The data-access utilities can create data objects and set attribute values on them, but they offer no way to build a detached data attribute for a given tag, representations and dictionary. There is also no way to get an empty value for a DORLELIO representation. Callers that need a standalone attribute, or a fresh value to fill before attaching it, have to rebuild the broker and init sequence themselves. A shared helper for both would keep them consistent and respect the broker context.

Today this utility class has setters such as the one that writes an ISTRING through target.SetString with a DICOM representation of -1. Nothing here builds an attribute on its own. I want one static that asks Broker.GetBroker for an "IDataAttribute", falling back to Broker.DefaultContext when the context is null. It should then initialise the attribute through IPkgDataAttribute.Init with the tag and dictionary, and set DORLELIORepresentation and DICOMRepresentation. Going through the broker rather than calling new DataAttribute keeps whatever implementation a context registers. I take an objectType parameter so the signature lines up with IDataAttributeFactory.CreateDataAttribute. The definition is looked up by tag, though, so objectType changes nothing, and the doc comment should say so.

The second helper needs an empty value for a representation. The value-creating method, CreateIDataAttributeValue, lives on the concrete DataAttribute. So I create the attribute with DICOM representation -1 and cast it with as. If the broker hands back some other class, I throw BrokerObjectCreationException with a clear message instead of letting a null dereference surface. Whether CreateIDataAttributeValue itself throws for an unknown representation still needs a look, since the doc comment promises that exception for a missing value class.

Tests should check four things. The attribute carries the tag and both representations. A null context uses the default broker. The value helper returns the right value type for a representation. And a non-DataAttribute registration raises BrokerObjectCreationException.